The Concept Distribution analyser page for argumentation models no longer builds against the current argumentation engine. The enum helpers, the frequency entries in a concept distribution record and the analyser base-page contract have all changed shape, and this page still uses the old forms. It needs to compile again and behave exactly as before. The Speakers, Agents and Argumentation Roles columns should keep the same text and the same ordering: most frequent first, ties broken by key, values shown as percentages to two places. Exporting the concept distribution table should also keep working.

Today the page imports `BetterEnums` as a namespace. It overrides `Analyser` with the concrete `ConceptDistributionAnalyser` type. It builds three column texts from a `ConceptDistributionRecord`. Each one orders the speaker, agent or role frequency dictionary by the entry's `Frequency`, breaks ties by key and prints `Percentage` through `DataConversion.DoubleToTextPercent` with 2 decimals, joined by " / ". A record with no points yields an empty string. The export routine calls `Analyser.ComposeConceptDistributionTable(2)` and hands the result to `ServiceFacade.ExportSaveText`.

The build fails because the engine moved under the page. `BetterEnums` is probably now a static class holding nested enum helpers such as `ArgumentationRoleEnum`, so the import has to become `using static`. The corpus analytics page needs the same switch. The frequency entries no longer carry `Frequency` and `Percentage`. The matching members are `Count` and `Presence`, so I order by `Count` and print `Presence`. I still need to confirm that `Presence` is on the same fractional scale that `DoubleToTextPercent` expects. If it were already multiplied by 100, the display would be off by a factor of a hundred.

For the `Analyser` property, I could keep the concrete return type and rely on a covariant override. I prefer to match the base page's declaration exactly, which is probably the shared analyser type in the Common namespace. The corpus concept distribution page makes the same choice. I write it as `Common.Analyser` so there is no doubt about which `Analyser` is meant, given that the property itself has that name. The catch is that the property no longer exposes `ComposeConceptDistributionTable`. The export routine will therefore call `m_ana` directly. That is clearer than casting the base-typed property back down, and `m_ana` is the same instance the property returns.

On edge cases, the empty-points guard stays as it is, so concepts without points still show blank cells rather than "0%" entries. The tie-break by key stays too. The comment above these methods relies on it, because it keeps the text identical between refreshes when two speakers or agents have equal counts. Ordering by `Count` rather than by `Presence` also matters. If presence is derived from count, both give the same order, but count is the exact integer and avoids floating-point near-ties. The agent text keeps passing `true` as the third argument to `UiUtils.ContextElementToDisplay`. The corpus page is also now updated to pass it.

Other pages will need similar touches, and I will check them rather than assume. The corpus pages now qualify `Context` as `ContextEngine.Context` and pass an extra argument to `AddExportCommandGroup`. They also spell out generic arguments on `SetColumnDetails`, which suggests overload or inference changes in the shared controls. I need to look at whether this page has any `SetColumnDetails` or export-group calls that hit the same issues. I also need to check that the new like-aboutness page sits cleanly beside it under `PageAnalyserArgumentationModel`.

A test should pin down the column text for a record with several speakers. Two of those speakers should share the same count, so the key tie-break shows, and the percentages should be formatted to two places. It should also check that an empty record gives an empty string. For the export, a test should confirm that the table produced through `m_ana` matches the one the page produced before the engine change, for the same model.